Two problems in the configuration tools need fixing and pinning with tests. A sheet configuration written with Write YAML does not read back through Read YAML, because its colours are written in a form the reader cannot parse. Also, combining a custom HBlock configuration with a default one fails when the default has a type with no Properties, even though the custom settings for that type are complete. Configurations should round-trip through YAML and merge cleanly, with colours (including alpha) and properties preserved, so that saved and combined settings can be relied on.

The YAML writer builds a plain serializer, so a System.Drawing.Color is probably written as a mapping of its public properties rather than as text. The reader expects text such as "Gainsboro" or "220, 10, 20", so a sheet configuration with colours does not come back. Instead of teaching the reader the property mapping, I give the writer a type converter for Color that emits a single scalar through ColorConverter's invariant string. This keeps one text format for colours in both directions, and it is the same form people type by hand. The converter only needs to write, so its ReadYaml can throw NotSupportedException.

In the round-trip test I build a SheetConfiguration with one DrawingElement whose BoundaryColor is FromArgb(128, 220, 10, 20). The alpha below 255 is deliberate, so that the test shows the written string carries transparency. I pass the written text through GhReadYaml, choose "Sheet", and expect exactly one element back. I compare BoundaryColor with ToArgb, because a Color parsed from text and one built with FromArgb need not be equal as structs even when their channels match. FillColor is left unset and should come back as Gainsboro, which is probably the element's default. Checking it shows that a named colour also survives the round trip.

The merge has a separate bug. When a type exists in both configurations, it copies the default Properties with new Dictionary(DefaultConfig[key].Properties). If the default settings were created with no Properties, that value is probably null and the copy throws. I treat a missing dictionary as empty at that point. I prefer this to requiring every HBlockTypeSettings to initialise Properties, because configurations also come in from YAML and may leave the field out. The custom side's Properties are still iterated directly, and I leave that alone here.

In the combine test I add a Corner entry to the default with a bare HBlockTypeSettings and a Corner entry to the custom with Properties of D=4. The merged Corner should hold exactly D=4. The existing Regular and Tower assertions stay as they are, so the normal merge and the whole-entry reuse for types missing from the default are still covered.